The comment-sharing toggle in this view model (IsCommentShared) sets ShareType to Group or Personal, and the initial value is Personal. Across the app, other view models and views use different names for the same concept (Global, ParticipantsOnly, PRIVATE/SHARED). Sharing should map consistently to the enum's Shared and Private values, with new comments starting private.

Right now the IsCommentShared setter writes ShareType.Group when true and ShareType.Personal when false, and the constructor seeds ShareType with Personal. The views that load an existing comment for editing probably switch on Private and Shared to restore the toggle. If so, the view models and views are speaking different vocabularies for the same shared enum, and editing a comment may not round-trip its sharing state. I'll settle on ShareType.Shared and ShareType.Private as the two values IsCommentShared produces. I'll update the setter branches, the constructor default, and the doc comment, which also says ShareType's change is raised before IsCommentShared's.

The sibling view models carry the same mapping and need the same rename. I should also check every other reference to the old member names across the project so nothing still uses them. The setter's order of raising property changes stays as it is. A test should pin three things: toggling true yields Shared, toggling false yields Private, and a freshly constructed view model starts at Private.